The pharmacist's home-care management plan data class (居宅療養管理指導計画書, 薬学的管理指導) lays out its print cells with center, left, right and justified text positions. Those alignment names are not defined for this class, so it does not build and the plan cannot be printed. The plan should build and print with the intended cell alignment.

The class inherits cデータ_基本 and implements the plan interfaces. Its print-cell setup probably still uses the older fcCOLUMN_SET_TXT_ALN_* alignment names, which nothing here defines. The fix I prefer is to declare those names once, privately in this class, and map them onto FCLib.en.印刷セル_テキスト印刷位置 (中央, 左, 右, 均等). Rewriting every call site to use the enum members directly would touch far more lines for no change in behaviour. Keeping the constants private also stops them from leaking into other plan classes. If those classes need the same names, they still need their own look.

One edge case: the printer only reads 中央, 左 and 右, and reads 均等 as middle. So a justified cell prints like a centered one. I will say so in a comment rather than map justify to center myself. A test should build the class and print a plan, checking that left, right and center cells land where expected and that a justified cell comes out centered.